This file uses a local alias, MPoint, for System.Drawing.PointF in its shape-building code: the heart-style path, the star/polygon Load, and the pointer shape. The alias adds nothing. Anyone reading or editing these shapes has to work out that MPoint is just PointF, and the name is unclear on its own. I want the code to use the real point type by name everywhere, with the alias gone. Behaviour must stay exactly the same: the generated SVG path strings and the resulting shapes should not change at all.

Right now the file declares `using MPoint = System.Drawing.PointF;` just before the namespace. Every point in it is written as MPoint. That covers the three PointString helpers (one taking a single point, two taking a point and an offset) and the heart-like path built from start, lowerCenter, middle and their control points. It also covers the star/polygon Load with outerPoint, innerPoint, offset and fudgedOuterPoint, and the pointer shape with pointerPoint, p2, p3 and offset. Values returned by Matrix2D.TransformPoint are assigned straight into MPoint variables, so that method probably returns PointF already.

Nothing is broken at runtime. The problem is readability. MPoint is an unclear name, and the alias hides the fact that these are ordinary System.Drawing points. That matters when the values pass through Matrix2D or feed code that expects PointF. I want the declarations to say exactly what they are.

There are a few ways to do it. I could fully qualify each use as System.Drawing.PointF, but that is noisy across more than twenty declarations. I could switch to `var`, but that removes the type from the explicit declarations here and leaves the three PointString signatures still needing a name. Keeping the alias and just renaming it gives another unclear name for no gain. The cleanest option is to drop the alias and write PointF everywhere. That only works if PointF resolves to System.Drawing.PointF through a `using System.Drawing;` in the file's using block. I still need to check that directive is there and add it if not. I also need to check that nothing reachable through the other usings, such as TelveTix.CorePrimitives, TelveTix.CoreGraphics.NodeLibrary or the FilterLibrary namespace itself, defines its own PointF type. If one did, the bare name would become ambiguous or bind to the wrong type. The alias may have existed to avoid exactly that.

The edit is mechanical. Every MPoint in a declaration, a `new` expression or a parameter list becomes PointF, and the alias line goes away. The three PointString overloads keep the same parameter shapes, so call sites resolve the same way. The star loop still randomises fudgedOuterPoint when variance is above zero and falls back to outerPoint otherwise. It still appends the inner point only when polygonMode is false. The pointer code still mirrors pointerPoint through spread1 and spread2 and then re-offsets p2 and p3. The float casts, such as `(float)innerRadius` and the cast on `outerPoint.Y + fudgeAmount`, stay the same. Since the alias and the target are the same type, this compiles to the same code. No other file should need changes, because an alias is file-local.

The edge cases are all at compile time. One is the name ambiguity above. Another is any leftover MPoint, which would fail to compile once the alias is gone, so the compiler catches any spot I miss. Formatting still uses CultureInfo.InvariantCulture in the PointString helpers, so the output text is unchanged on machines with a different decimal separator.

For tests, I want to pin the exact SVG path strings. That means the heart path for a couple of bottomBias/topBias values, the star Load with variance at zero for a given point count, innerRadius and both polygonMode settings, and the pointer path for a fixed pointerAngle, pointerSpread and pointerLength. I capture these before the edit and assert they are identical afterwards. The variance-above-zero branch draws from a random source, so its output is only reproducible with a seeded generator. Otherwise I would check structure, such as the point count, rather than exact text.